The student export by class (ExportStudentByClassID) produces a spreadsheet with a "密码" column holding each student's stored password. Anyone who receives the file sees those passwords. The export should keep every other column and the same rows, but leave the password out of both the header and the data.

The export builds its header from the _HeadColumns_firstRow_ list. Each entry has a HeadText shown in the sheet and a HeadID naming the data field. Right now it lists StudentName, UserName, Password, Birthday, Age, Sex and so on, all on row 1 with colspan and rowspan of 1. The password reaches the sheet because it has a HeadID of "Password" in that list. The export helper probably writes only the fields named by the header columns, so I plan to delete that one entry. That is the smallest fix. It also leaves the query alone, in case something else reads Password from the same result.

I still need to confirm that ExportBLL really skips fields that have no header column. Otherwise the query would also need to stop selecting Password. With the entry gone, Birthday and the later columns each move one place left. Nothing should depend on fixed column positions, but that needs a look. The other student exports, such as ExportStudentForOverClass, may carry the same column and are worth checking.

The test should open the exported file for a class and check three things. The row count is still 13. The header row no longer contains "密码". The first data row does not contain the smallest password value stored for that client's students.